The headset-camera lookup in the desktop voice meter decides whether a camera renders to a headset by casting `stereoTargetEye` to an unsigned integer and comparing it with zero. That reads poorly and hides intent. It should compare against the named "no eye" mask value and behave the same as today.

Right now the lookup walks `rigCameras` and then falls back to `Camera.main`. For each candidate it passes `isActiveAndEnabled`, `stereoEnabled`, `XRSettings.enabled`, and whether the target-eye mask is nonzero into `VoiceMeterPlacement.Headset`. That last check is written as `(uint)camera.stereoTargetEye != 0` in both places. It works, but the raw cast to a number obscures that the question is "is any eye targeted". It would also silently drift if the enum's meaning changed.

I'll compare directly against `StereoTargetEyeMask.None` in both the rig loop and the main-camera fallback. I assume that member is the zero value, so Left, Right and Both still count as headset-targeted and nothing about selection changes. I'm not adding a helper, because two call sites are fine inline. A test should pin down that a camera with target eye None is rejected while Left, Right or Both are accepted, with the other flags true.